The sync engine's product-import helpers that link a product to its category and apply its menu fields use no engine state. Yet they are instance methods, so they look as if they depend on the engine. The product update path also still calls them by older names. Both should be tidied so the code reads honestly and builds cleanly.

`KategoriBaglaAsync` and `UrunMenuAlanlariUygulaAsync` work only on what they receive: the `PosDbContext`, the `Urun` being updated, the incoming `UrunDto` and the cancellation token. `KategoriBaglaAsync` returns early when `g.KategoriAdi` is blank, uses the tr-TR culture and assigns `u.Kategori`. `UrunMenuAlanlariUygulaAsync` keeps existing values when a flag such as `QrMenudeGoster` is null. Neither reads `_fabrika`, `_api`, `_depo` or any other field, so I am marking both `static`. That makes it clear they cannot touch the engine's state and stops analyzers from flagging them. I am not moving them into a separate helper class, because they belong with the rest of the partial `SenkronMotoru` import logic.

The product update path in the other part of the class still calls `KategoriUygulaAsync` and `KafeAlanlariniUygulaAsync`. I am pointing those calls at the current names, keeping the same order before `OzellikleriUygula`. Behaviour does not change. The existing import tests should still pass: a blank category name leaves the category untouched, and null menu flags keep the stored values.